After the common test tasks finish without an Ok state, the cleanup that closes all files in the working and template folders is tied to the wrong state. It should run when the result is None, consistently across the assigned units, so leftover files get closed.

Right now, when the state from CommonTasks is not Ok, this unit calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources) only if the state is Ko. Any other non-Ok state returns with the files still open. If the close itself fails, its own state is returned in place of the original. I want the close to be keyed on EnuReadyState.None instead. That is the one comparison to change. The outer non-Ok check and the failed-close handling stay as they are.

The same check sits in many sibling units, including AU4x8408, AU4x6409, AU4x8606 and AU4x6201. I will change them all together so the units stay consistent. The comment above the check still says only a Ko state closes the files, so it probably needs rewording. A test should cover three cases: a None result triggers the close, a Ko result now returns without closing, and a failing close returns its own state.